The general ledger report counts every journal line, including lines on draft journals that have not been posted. Both the opening balances and the period lines should include only posted journals. Otherwise unposted drafts inflate balances and running totals.

Right now the general ledger builder in GlReportingService filters journal lines only by date. Opening balances sum every line whose journal date is before start. Period lines take everything from start to end inclusive. Nothing checks Journal.IsPosted, so a draft journal, which can still be edited or deleted, shifts the opening, running and closing balances. The VAT side is also moving to posted-only lines, so the ledger should follow the same rule.

The simplest fix is to add IsPosted to both Where clauses. I could filter the loaded period list in memory instead, but the opening totals are grouped and summed in the database, so the predicate has to be in the query anyway. Keeping both filters in SQL also stays consistent and avoids loading drafts. The doc comment needs to say "posted lines" too. A test should pin down that a draft journal dated both before and inside the range changes neither the opening balance nor the period lines, and that posting it makes it appear.